When a voucher's row in the in-memory rooz table has been deleted but changes have not yet been accepted, updating a row by its old keys can break, because the deleted row's values cannot be read. Updates should pass over deleted rows and only find live ones.

The update method in clsDBRooz finds its target with a Where over dtRooz. It matches on OldSan_no, OldRadif and oldTypeCodeHesab, then takes the first hit to change it. The filter reads san_no on every row, and radif and typeCodeHesab only on rows whose earlier keys match. On a row in DataRowState.Deleted, reading the current version of a column throws. So one pending deletion anywhere in the table can make the lookup fail. A deleted row could also, in principle, match the old keys. I plan to put a RowState != Deleted check first in the predicate. The && then short-circuits before any column is read. This is the same guard that SelectInDT now uses.

I could read the Original version instead, but that would let deleted rows match and be edited, which is wrong. A test should build a rooz table with one row accepted and then deleted, plus a live row. It should check that updating the live row by its old keys succeeds and that the deleted row is left alone.